The standard play UI base never sets up its own controls. The shared pieces every standard play UI needs are missing. That means the go button with its controller buttons, tilt, the offset when the banner shows, the hit-point display, the back button, and feeding car input each frame. Each screen built on it would have to repeat that wiring. The new fire-button modules also need one "actions are usable" signal to gate on. Controls must do nothing while the game is paused or the button is disabled, and a missing health display must be reported rather than ignored.

Today the `Init` class of `StandardPlayUIBase` declares `backing`, `tiltActive` and `actionsActive` and a `uiPositionTransform` shortcut, but nothing ever builds them. The `initErrorMsg` helper is there and nothing calls it. I am giving `Init` a protected constructor that takes the backing, a `StandardPlayUIBaseParameters` bundle and a `PausePanelBinding`. It forwards car, graphic style, pause panel and `actionsEnabled` to the base, so each concrete standard UI only adds what is specific to it.

For gating I zip each `ButtonState` stream with `pauseState` and keep a control active only when the state `isEnabled()` and the pause state is `PLAYING`. The advanced UI's constructor does this inline with `playing() && goEnabled.value.isEnabled()` lambdas. I prefer real `IRxVal<bool>` values here. `tiltActive` and `actionsActive` are fields that modules consume, and the tank and seeking-projectile modules take a `Val<bool> actionsActive` and gate their fire buttons on it. A local helper applies the same rule to go, tilt and actions, so the three cannot drift apart.

The go button listens to the `goZone` object plus the controller's `a` and right trigger. It invokes `goPressed` and `goReleased` on down and up. The button image's visibility follows `visualsEnabled()`, which is separate from whether input is accepted. `ControllerUIHelpers.enableImages` handles the controller hints. Tilt comes from `createTilt` as an option. When `tiltControlsColorsBeingUsed` is set, both tilt images take `tiltControlsColor`. Each frame, car input is accelerate-forward while go is down and nothing otherwise, with the tilt output folded to 0 when there is no tilt. The standard UI has no brake, unlike the advanced one. The per-frame loop goes through `tracker.track`, so it stops with the rest of `Init`.

There are several edge cases. For the banner offset I capture the original local position once and set either that or that plus `bannerOffsetY`. I never add to the current position, so toggling `moveGUIUp` repeatedly cannot drift the UI. The health binding is optional: it is hidden by default and bound only when `hpOpt` has a value. If hit points are supplied but the prefab has no binding, I log through `initErrorMsg("hit points")` with the backing as context instead of throwing. The back button is optional too; when present it is enabled and routes clicks to `handleBack()`. This needs new imports for the bindings, the controller input, `ASync` and `Log`. Every concrete subclass then has to call this constructor with a parameters object, which I still need to check across the project.

A test should check four things. A paused game or a disabled go state leaves go inactive, so car input stays at `Nothing` even while the button is held. Flipping `moveGUIUp` on and off puts the UI back at exactly its starting position. Hit points without a health binding log the error. With no tilt present the steering value is 0, and `actionsActive` follows both the actions state and the pause state.